The arena reception screen decides which branch to show based on whether a rank has already been won, but nothing checks how a rank maps to its saved win flag. I want a test that fixes this mapping so a wrong bit is caught before it makes the reception show the wrong dialogue.

iBattleLoadReceptionUI.IsVictory reads a scenario bit to tell whether the player has beaten a given mos_team_arange.BL_RANK. The mapping is not obvious: the bit is |rank - 7| + 175, so S lands on bit 175 and G on bit 182, counting upward from S. An off-by-one or a reversed order would quietly send the reception down the wrong branch, and no test in this class covers it. Checking only that some bit turns the result true would not be enough; the test has to tie specific ranks to specific bits.

The test sets bits 175 and 182 on dq_main.SaveData.Scenario, then asserts that S and G count as won and that A and F do not. This covers both ends of the range and two ranks just inside them, which catches a shift or a reversal. The save data is probably shared between tests, so I clear both bits in a finally block to keep later tests unaffected. No production code needs to change.